A friend's card can show the wrong face. The card swaps the user picture in its movie for the friend's downloaded image, and that swapped picture outlives the card. If you open a card for a friend with a picture, close it, then open one for a friend without a picture, the second card shows the first friend's face. Switching an open card to another friend has the same problem, and a slow download for the earlier friend can land on the later friend's card. Each card should show only its own friend's face, or its own default picture.

Right now SeqLoadFace reads mFriend.image_url, downloads it, and, if it did not time out and reported no error, swaps the cached user picture in the LWF under cCacheName. Nothing ever puts the default picture back. The cached material is probably shared through the renderer's texture cache, so the swap outlives the window. OnDestroy only removes the LWF, and the branch that reuses an existing Instance just sets mFriend, syncs and starts another load. A friend with no image_url skips the load entirely and keeps whatever face is already in the cache. There is also a race. The coroutine never checks mFriend again when the download finishes, so a late download for friend A lands on the card after it has moved to friend B.

My fix is to save the material under cCacheName when the LWF initialises, before any load can change it, and to restore it in OnDestroy. When the card switches to another friend, I restore it and save it again before starting the new load, so the default picture shows until the new face arrives. In SeqLoadFace I capture the friend in a local at the start and apply the texture only if that friend is still mFriend. I considered checking the URL instead of doing this restore step, but that would not cover a friend with no picture at all.

A test should open a card for a friend whose image_url points at a local picture file and wait until the cached texture for bitmap_icon_user_pic_2_l shows up. It should then close that card, create one for a friend with no image_url, and assert that the face is null. I also still need to check that LoadMaterial and SaveMaterial behave sensibly when called more than once.